Several settings classes (text types, placed text, model relations, seed regulations) each carry their own copy of the code that reads and writes their .dat files: tab-separated lines, the literal "null" standing for a missing value, system default encoding. Because the copies are duplicated, any fix or format tweak has to be made in every one of them, and they can drift apart. The text-type settings should load and save through one shared routine, with the existing file format left unchanged.

Today the text-type loader opens TextType.dat with a StreamReader using Encoding.Default. It reads each line, splits it on tab, and maps the string "null" to a null reference for each of the three fields. SaveData does the reverse: it creates the file and writes each row's TextType, TextSize and TextScale joined by tabs, with "\r\n" after each row and null written as "null". The same pattern appears nearly verbatim in the PlaceText, ModelRelate and seed-regulation data classes. That repetition is the real problem. The format lives in four places.

I'm moving the format into the shared MyFunction.Function class as two helpers. ReadData returns the rows as string arrays with "null" already turned into null. WriteData takes an IEnumerable<object[]>, joins each row with tabs and writes null as "null". Object arrays let ModelRelate pass its bool and double fields directly, which keeps their text form the same as the old string concatenation. I could have built a typed serializer per class, but that just moves the duplication around. Here I only need to map fields to columns with a LINQ Select, so System.Linq replaces System.Text in the usings. The encoding, the separator and the line ending all stay as they are, so existing files keep loading.

A test should round-trip rows that contain null fields and check that they come back null. It should also confirm that a file written by the old code reads back into the same values. One edge case stays as it was: a short line still raises an index error, just as before.